The sprite-sheet animation in Ball_Cursor_Animate's update is hard to follow. It uses throwaway names like num, num2, num3, x2 and y2, redundant float casts, and explicit base. qualifiers. Readers cannot easily see which cell of the sheet is selected each frame. Clean it up so the intent reads plainly, with the on-screen animation left exactly as it is.

The method takes Time.time times fps, truncates it to an int, and wraps it by totalCells to get a frame index. It builds a per-cell size of 1/colCount by 1/rowCount. It splits the frame into a column (frame mod colCount) and a row (frame div colCount). It then sets the material's _MainTex offset and scale. The V offset counts down from the top as 1 minus cell height minus (row + rowNumber) times cell height, and colNumber and rowNumber shift the start. The existing comment already explains this layout, but the variable names hide it. I'll rename to frame, cellSize, column, row and cellOffset. I'll fold the separate x and y temporaries into Vector2 constructors, drop casts that C# applies implicitly when an int meets a float, and drop base. on GetComponent. Other scripts are getting the same kind of tidy-up, such as BallScript's base.transform and enum arithmetic without casts.

The risk is a quiet change in arithmetic. The cast on fps doesn't matter because Time.time is already a float. 1f / colCount still divides in float because of the 1f literal. column + colNumber and row + rowNumber stay integer sums before they are multiplied by a float. A check should confirm that the offset and scale match the old values for a few frames, including frame 7 with 5 columns.